The marquee progress window used while a document is analysed and the per-operation progress window build the same dialog independently. Each has its own copy of the layout (status line, marquee bar, Cancel button), its own cancellation token, and its own show logic that marks a progress window as showing and runs the job on the calling thread when the host answers without showing the dialog. Any fix to one can miss the other, and they already drift apart. Both should share one implementation of that behaviour while keeping their titles, status text and cancel handling exactly as users see them today.

Today MarqueeProgressBar derives straight from Form. Its constructor sets the title "Telbeno", a fixed dialog border, a centred start position, no control box and no taskbar entry, and a 360 by 110 client area. It then adds a status label, a marquee ProgressBar and a Cancel button wired to Cancel. It keeps its own CancellationTokenSource and exposes it as CancelToken. Its ShowDialog hides Form's ShowDialog with new. That method sets ProgressBarStatus.IsShowing, calls DialogService.ShowModal, and runs the job through RunWorkOnThisThread if m_started is still false, so the job still runs when the host answers without showing the dialog. It then resets IsShowing in a finally block. ProgressForm repeats almost all of this with the same sizes and positions, differing only in title, first status text, and its own m_workRun flag.

I plan to move the shared part into an abstract Form subclass. Its constructor takes a title and a first status string, builds the controls, and exposes the label to subclasses as a protected StatusLabel. The base owns the token source and CancelToken, and its ShowDialog keeps the IsShowing and ShowModal sequence. The only thing that differs between the two windows at show time is how they tell whether the job already ran. So instead of moving the whole show method into each class, I make that one step an abstract hook, RunWorkNotRun. MarqueeProgressBar implements it by checking m_started. Cancel becomes a protected virtual method that disables the button and cancels the token. MarqueeProgressBar overrides it to call the base, set "Cancelling...", and then stop the worker as it does now. One small reordering: the label text is now set after the token is cancelled instead of before. Both steps happen synchronously on the UI thread before CancelAsync, so I do not expect any visible difference.

In ProgressForm, the title and status are computed from the operation before the base constructor runs. The operation name therefore has to come from something that needs no instance, probably a static OperationName helper that keeps the current Regex formatting. StatusText has to read StatusLabel.Text. ProgressForm also needs its own RunWorkNotRun override tied to m_workRun, and its copies of CancelToken, ShowDialog and the layout go away. Callers use CancelToken as a public member of the concrete classes, and it stays public on the base, so those call sites should compile unchanged. Still, I want to check any code that holds these windows as Form, because the new ShowDialog is only picked up through a reference of the derived type, just as before.

Edge cases: IsShowing must be reset even if ShowModal or the fallback run throws, and the base keeps that in finally. The fallback must not run the job twice when the dialog was actually shown, which is why each subclass checks its own flag inside the hook. A Cancel click while no worker is busy must still disable the button and cancel the token.

Tests should cover three things. When the host answers without showing the window, the job runs on the calling thread exactly once and IsShowing is false afterwards. Clicking Cancel disables the button, cancels CancelToken and shows "Cancelling..." on the marquee window. ProgressForm keeps its "Undo "/"Undoing "/"Running " title and status texts.